The IP dialer page and the phone dialer page each have their own copy of the add and delete handlers for the reporting account grid. The two copies are nearly identical and differ only in the wrapper type and the dialer they read from. Any fix or behaviour change has to be made twice, and the two pages can drift apart. Both pages should keep behaving exactly as they do now: the first free slot is put in use, the same "all accounts in use" message appears when none is free, and selection is restored after a delete. That behaviour should live in one shared place.

Today cmdAddAccountExecuted on the IP dialer page gets the reporting account view from PDOflash_ip_dialer through GetReportingAccountData(-1). It finds the first IPReportingEntryWrapper in the source collection whose IsAccountInUse is false, sets it to true and refreshes the view. If no entry is free, it shows "Unable to add an additional Reporting Account. All accounts are in use." cmdDeleteAccountExecuted gathers the data items from the selected cells, or failing that from the selected records, in which case it also sets bResetSelectionToRow. It records the active cell's field name, clears IsAccountInUse on each item, refreshes, and then calls FixupSelectionAfterDelete. The phone dialer page does the same thing against PDOflash_dialer with ReportingAccountWrapper. The only reasons there are two copies are that the wrapper type and the dialer differ.

I plan to move both bodies into DataGridHelpers as AddReportingAccount and DeleteSelectedReportingAccounts. They will take the ListCollectionView and, for delete, the XamDataGrid. The pool will be matched on a shared IReportingEntryWrapper interface that exposes IsAccountInUse. A generic method over the wrapper type would also work, but callers would then have to name the type, and the interface is simpler. The helper will take the view rather than the panel, so it never needs to know which dialer property it came from. After this, each handler is a one-line call, and the phone page no longer needs its System.Collections.Generic and DataPresenter usings.

Both wrapper types need to implement IReportingEntryWrapper, and I still need to check that their IsAccountInUse members line up with it. If a wrapper didn't implement it, OfType would silently skip every entry and add would always report the pool as full. The delete path would likewise turn each item into null and then throw on the assignment. As before, duplicates from several selected cells in one record are just cleared twice. The active field is still captured before the refresh so FixupSelectionAfterDelete can put the selection back in the same column.

Tests should pin down the following for both pages. Add marks exactly the first unused entry and makes it visible after the refresh. When every slot is in use, add shows the message. A delete from a cell selection leaves the cell selected in the same field. A delete from a record selection leaves a record selected. A deleted entry's other values stay as they were, so adding it again brings them back.